Importing a palette whose path uses forward slashes, or a mix of "/" and "\", gives the wrong target name: directory parts end up in the copied file's name. Imported palettes should be stored under their plain upper-cased file name, whatever separator the path uses.

To build the target in CarpetaPaletasFF, the code takes the file name as the text after the last "\", found with InStrRev and Mid. For ".F2C"/".F2CC" it upper-cases that name. For ".TXT"/".MAP" it also swaps the extension for ".F2C", so "fire.map" becomes "FIRE.F2C". A path such as "C:/Paletas/fire.map" has no backslash, so the whole path is kept and joined onto the folder, which gives a bad target. I will use Path.GetFileName instead. It accepts both separators, and for a bare name with no separator it returns the whole string, just as the old code did.

The same InStrRev/Mid pattern builds the NombreArchivo keys when palettes are loaded, so those keys must change in step, or an imported file and its menu key will disagree. The Bitmap loads that now pass through IO.Path.GetFullPath do not belong to the same fix. A test should import "C:/x/fire.map" and expect "FIRE.F2C" in CarpetaPaletasFF, and check that backslash paths still behave as before. I still need to check how Extension is computed for such paths.